Long-pressing furniture in edit mode often picks up the wrong piece. A vase placed on a table cannot be picked up because the table takes the press instead. A chair next to a floor piece can be taken by the neighbour, whose touch area covers cells it does not occupy. A press should select the piece on top, and each floor piece should answer only over its own rows.

Right now every piece gets a BoxCollider whose size equals its sizeDelta and whose center is size / 2, so the box extends upward from the anchor. That matches wall pieces, but a floor piece (m_LocationType == 2) lays its rows downward from its anchor cell. Its box therefore covers cells above it and misses its own lower rows, and it can steal presses meant for the chair in the next row. For floor pieces I will place the center at size.x / 2 horizontally and 30 - size.y / 2 vertically, so the box hangs down from the anchor cell. Wall pieces keep size / 2. I still need to confirm that 30 is the anchor cell's height in these units.

GetTouchTarget checks adventurers first and then returns the first furniture that IsTouched reports, which is probably based on that collider. Which piece comes first depends on the order from GetAllFurnitureObj, so a table can win over the vase resting on it. Rather than sort by depth, I will return straight away any hit with a nonzero m_fatherId, meaning it sits on another piece. Otherwise I keep the first plain hit as a fallback, and adventurers still come first. A test should place a table, a chair in the row below, and a vase on the table, then check that long presses edit the vase and the chair.